Picking a preset in the BIO preset popup sends it to the camera as a "userset" rather than as a "preset", and the STANDARD case sends the current `_preSet` value. The camera should receive these through its preset setting, and STANDARD should configure it for standard fundus imaging.

When the user taps a tool in the preset popup, the handler sets SelectedPreset, calls cam.Set("userset", tool), and hides the popup, with special handling afterwards for FA. Separately, when the STANDARD case runs, it sets FlashMode to FLASH_NORMAL and calls cam.Set("preset", _preSet), which forwards whatever _preSet holds. I want the popup selection to use the same "preset" key that the STANDARD case already uses. I also want STANDARD to send the explicit CustomPreSet.STANDARD_FUNDUS value. Passing a fixed value keeps the camera's state tied to the case being run.

An enum in the shared Util code also changes alongside this. Preset_Three moves from PRESET_3 to STANDARD, so that name probably now resolves to the standard preset. Any code that compares against Preset_Three or parses it by value still needs a look. A test should check that the popup handler issues cam.Set with "preset" and the tool string, and that STANDARD passes STANDARD_FUNDUS.